In the roof-construction tool, the list of walls that goes with a new roof is held in a variable and a parameter both named just "l". The name says nothing about the contents. It is easy to mistake for the digit 1. It also sits next to loop items named "i". Anyone reading or changing the roof-plus-walls insertion path has to trace the value back to learn what it is. The code should make plain that this is the optional collection of walls inserted with the roof. Behaviour must stay exactly as it is.

Today the circular-floor command shows RoofCircFloorForm. If the dialog returns OK, it declares a BaseObjectCollList named l set to null. When chkWithWalls is checked it fills l from Create3DWallArray(circForm.RoofPoly), then passes l to CreateAndInsertRoof. That static helper takes the same value as a parameter also called l, typed as Brivelin.CyCore.Collections.BaseObjectCollList. After building the roof geometry it checks l for null and loops over it as IBaseObject items, and a comment notes that a non-BaseWall item makes the cast throw. So in both places the value is clearly the set of walls, and the single letter hides that.

I'll rename the local and the parameter to walls and update every use: the null check, the foreach source, the assignment from Create3DWallArray and the call argument. I'm keeping the loop variable i and the fully qualified parameter type as they are. Changing those is a separate cleanup and would widen the edit for no benefit here. Because the helper is private static, I see no named-argument call sites outside this class. Even so, a quick search for "l:" near CreateAndInsertRoof costs nothing.

Nothing changes at runtime. A null list still skips wall insertion, and a non-wall item still throws to the caller. No new test is needed beyond the build passing. Any existing coverage of the with-walls and without-walls paths should still pass.